When the data written to the device ends with exactly one byte beyond the last full write block, that byte never reaches the device, so the device memory and the buffer disagree. Every byte in the requested range should be written, whatever the remainder size.

The tail of the write path computes `lessLength` as half of the bytes left after `blockCount` full blocks, using integer division. It uses `lessLength != 0` to decide whether there is a tail at all. When the remainder is one byte, `lessLength` becomes 0, so the whole tail branch is skipped and that byte is dropped. The code confused "the half is zero" with "there is nothing left". Any remainder of two or more works today, because the half is then non-zero.

I'll gate the tail on `length > blockCount * WriteBlockLength` instead. `length` is probably the same span as `write - startPositon`, which is worth confirming. The upper part, from `loc` to `write`, is always non-empty once there is any remainder. With one byte, that single byte lands there. Only the lower `WriteLess` of `lessLength` bytes needs its own non-zero guard, so I never issue an empty write. Tests should cover remainders of 0, 1, 2 and an odd value like 3, and check every byte reaches the device exactly once.